In the project data import, the local variable that holds the debug settings read from Todebug.ini is called `fifile`. The name is unclear and says nothing about which file it holds. Give it a descriptive name so the reuse check for the existing VistaDB file reads plainly. Behaviour must not change.

The code builds a path to Todebug.ini under the DORRINEX folder in the user's application data. If that file exists, it opens it as an `IniFile` held in a local named `fifile`. It then sets `useExistingVistaDB` to true only when the ANL section's BenutzeExistierendeVistaDB value, defaulting to 0, is non-zero and the file at `vistaDBPath` exists. The name `fifile` is unclear. Next to `todebugfile`, which holds the path, it hides the fact that this object is the parsed debug ini. I'll rename it to `todebugIni` so the path and the parsed file are clearly paired.

This is a pure rename of a local that lives only inside this block. Only its declaration and its single use in the condition need to change. The condition, the default of 0 and the file-existence check stay exactly as they are. No test should be needed beyond confirming that the file still compiles.